When two refined parameters are almost perfectly correlated, the least-squares steps for them are unstable and their esds are inflated. There is no way to handle this today. The results already have a place for a high-correlation limit, but it is always left empty. The reported covariance is always described as taken with every parameter free.

I want a Calculation setting, `HighCorrelation true`, with a threshold `HighCorrelationLimit ρ`. With it on, one parameter of each pair above the threshold is refined on its own rather than jointly, and should still reach the same values. The results should say which parameters were treated this way, report the limit, and describe the covariance truthfully.

Right now the refinement takes damped least-squares steps. Each cycle builds the normal matrix and gradient through `Normal(jacobian, r)` and tries up to 12 damped steps. After the loop, it inverts the normal matrix at the final point and scales the inverse by χ² (or by 1 if χ² is not finite) to get the covariance. The HAC estimate is computed alongside. The correlation results always set `FullFinalPoint = true` and use a source string saying every refined parameter was free. `ResultsCorrelation.HighCorrelationLimit` is never assigned, so it stays NaN. The reader is getting `HighCorrelation` and `HighCorrelationLimit` settings, with defaults off and 1, but nothing in the interpreter acts on them yet.

I want to decouple highly correlated parameters, and the least invasive way is to edit the normal matrix itself. I invert the current matrix `a` to get the joint covariance. Then I walk the pairs p < q and compare |c[p][q]| against the limit times sqrt(c[p][p]·c[q][q]). When neither parameter is already marked, I mark the later one, q. For every marked parameter I zero its row and column off the diagonal. Its step then comes from its own diagonal and gradient, and its variance is the reciprocal of that diagonal times χ².

The alternative the code suggests is freezing: dropping the variable from the fitted set, as the old doc comment on the limit describes. I reject it because freezing stops the parameter from refining at all. Keeping it in the matrix, uncoupled, lets it keep moving while the other parameters stay at full size.

I put this in a helper, `LeaveOut`, that edits the matrix in place and returns the flags. I call it on every cycle, right after `Normal`, so the damped attempts use the decoupled matrix. I call it again on the final matrix before taking the covariance, so the reported variances match what the last step actually did. The flags go into a field, `alone`, so the correlation results can read them. There are edge cases. If HighCorrelation is off, or if `Inverse` returns null for a singular matrix, nothing is marked. The pass is greedy, so in a chain of three correlated parameters the outcome depends on the order. The `!left[p] && !left[q]` check stops two marks being made for one pair. The default limit of 1 can never be exceeded by a valid |ρ|, so switching the flag on without setting a limit changes nothing. `alone` starts as an empty array, and the lookup guards its length so it works before any refinement has run.

On the results side, each parameter gets `InJointCovariance = !Alone(p)`. When anything is marked, `FullFinalPoint` becomes false and the source string says the parameters above the limit were refined on their own. I also report the model's `HighCorrelationLimit`, and I update that property's doc comment to match. The ρ matrix still comes from the covariance, so the marked parameters now show zero correlation with the others. That is honest, because it is the matrix that was used. The HAC path goes through its own call, and whether it sees the decoupling still needs a look.

The test should refine `a` and three profile parameters, one of them a refinable zero shift, with a limit of 0.5 and HighCorrelation true. It should check three things. First, the reported limit is 0.5. Second, the joint-covariance flags come out as [true, true, false, true]. Third, the cell parameter A still reaches its true value to four places, which shows that refining a parameter on its own does not move the answer.